The singleton field in SimpleIpsSocketManager is still named as if it held an FTP socket manager. That misleads anyone reading or maintaining the class. The field should carry a name that matches the SimpleIps class it holds, with no change in behaviour.

SimpleIpsSocketManager keeps its single instance in a private static field called m_ftpSocketManager. CreateInstance assigns that field only when it is null, so repeated calls keep the first instance. The static getter returns the field. Nothing about FTP is involved: the field's type is SimpleIpsSocketManager, and the class works with ISimpleIpsConfig and SimpleIpsSocket connections. The name is probably left over from code with a similar structure, and it suggests the class handles FTP when it does not.

I only need to rename the field to m_simpleIpsSocketManager and update its three uses: the null check, the assignment and the getter's return. The field is private, so nothing outside the class can refer to it, and no other file needs to change. The null-guarded creation and the getter work exactly as before. Because behaviour does not change, no new test is required, beyond confirming that the project still builds and that any existing singleton behaviour still holds.